In the L13 report, after touching the enemy on each contact-kill layer, the score shown "5 s later" probably does not yet include whatever happens at the five-second mark. The report should show the settled state after that delay, so readers can trust the before → after score.

For each layer, the loop does several things in order. It records the score, fires OnTriggerEnter between the level and the matching "Enemy" object, and runs one frame. It then notes the effect objects (WildAnimal 22 to 27), the Attack3 animation and the orbit camera. Last, it calls Host.Pass(5f, Step) before reading level.Screentext.text. Step is probably 0.1f, so that pass ends right on the 5-second boundary. Any delayed action in the game that waits about five seconds can then fall on either side of it, through float accumulation over fifty steps or a strict comparison in a timer. The "after" score is then read one tick too early.

I will pass 5.2f instead. That is two extra steps of margin, which is enough to clear the boundary but small enough that no later timed event should sneak in. This matches the habit in the new scene tests of waiting slightly past a deadline, as in 8.5, 103.5 or 204.5. Changing Step or the game's timer would touch far more than this report needs. The "5 s later" wording still reads fine. A check of this behaviour should show a changed score after the wait for each layer.